PlayHideSequence, the coroutine step method for the announcement hide sequence, returns its results the wrong way round. It reports "finished" at each point where it hands back a wait, and "more to do" where it ends. The hide animation therefore stalls or misbehaves. It should follow the normal enumerator contract.

PlayHideSequence is a hand-written MoveNext-style state machine. After it sets Current to a WaitForSeconds or to the AnimationFlow coroutine and moves State to the next step, it returns false. When it sets State to -1, either because CJDOELJJKBH().Count > 1 or after ScreenManager.KJFDAJEEMFJ(null) in case 3, it returns true. That is the reverse of what an IEnumerator consumer expects. Any driver stops after the first yield and never reaches the later states. The doc comment even describes this "returns true when it finishes" behaviour as if it were intended.

The fix is to swap every return in the method. Each yield that sets Current and advances State returns true, and each terminal path that sets State to -1 returns false. I'm not reworking the state numbering or the IsDisposed guards. I'm also dropping the misleading clause from the summary so it only notes the index-1 start compared with MoveNext27. A test should step the sequence and check several things. Each yield returns true with the expected Current. The Count > 1 branch returns false and leaves State at -1. Case 3 calls the screen manager once and then returns false.